Section and total time results in SectionTimeTracker are currently keyed by the player's vehicle ID. Rank requests for section highscores and the progression unlock check both get the vehicle ID. Leaderboard ranking and unlock criteria should instead be grouped by the player's seat count, so that results compare like with like (solo vs. multi-seat runs). Until that happens, ranks and unlocks are evaluated against the wrong category.

Today the completion path submits section rank requests through m_resultsRankRequestBuilder[i].Submit, passing PlayerManager.FirstPlayer.VehicleId. It does this when a friends' best time is worse than the unsent time and that time is below the INVALID_TIME sentinel. It then calls ProgressionDatabase.UnlockByCriteria with the same VehicleId, along with mountain, mode, time of day, total seconds and the crash count. The per-section highscore path also submits with VehicleId whenever a new time beats the unsent one. So every leaderboard and unlock category is chosen by vehicle, when the category we want is seat count. The fix is to pass FirstPlayer.SeatCount at all three call sites. The rest of each call (time values, the false flag, callbacks, the friends-scope comparison) stays as it is.

I'm changing the argument rather than adding an overload, because the builder and the progression database already take one category value in that slot. Swapping what feeds it keeps their signatures unchanged. I still need to check that Submit and UnlockByCriteria accept SeatCount's type, and that any stored criteria or leaderboard keys expect seat-count values and not vehicle IDs. Unrelated to this, the analytics priority config has duplicated EventPriority fields that need to be deduplicated. A test should confirm that both submit paths and the unlock call receive the first player's seat count.